The AutoCal and Reset tests cover too little. AutoCal is only checked on channel one, with a reference value below the raw reading. Nobody checks that the offset keeps its sign when the reference is above the reading. Nobody checks a two-channel logger whose channels use different units, each corrected in its own units. The Reset test only covers a failure on an unprogrammed logger. It should also check that after a successful reset, a second reset that fails reports "Reset failed." exactly once. These regressions would otherwise go unnoticed.

The existing AutoCal test opens the form and reads the raw value from txtReadingOne. It enters a reference 0.5 below that value in txtValueOne and clicks btnAutoCal. It then reopens the form and checks that txtCurrentReadingOne shows the reference. That exercises one sign of offset on one channel. A sign error in how the offset is calculated or stored would pass if it only showed up for positive offsets. The same goes for a bug in the second channel, or in unit conversion.

I'm extending the first test to do a second round on the reopened form. It takes the fresh txtReadingOne, enters a reference 0.5 above it, and checks the result with a tolerance of 0.02. I use an absolute tolerance, not digits of precision. The offset goes through stored resolution and rounding, so small drift is acceptable while a sign flip is not. Typing a formatted number into a text box now happens several times, so I'm pulling it into a small Enter helper. It formats with "F2" in the current culture, matching how Number parses, and the existing line uses it too.

For two channels I need a logger configured through the Program form. I'll use ReadbackTests.ClickMenu to open it and get the form from CLPrimeLog.frmProgram. That, and enLoggerType.DualT, need the DalleRex.PrimeLogControl namespace imported. On the form I set a site name, pick the dual logger type, and switch to the channel tab. Then for Analogue 6 and Analogue 3 I choose units, Cyclic mode and a 1 min interval, picking combo items by exact text rather than index. I'm relying on analogue 1 mapping to Analogue 3 and analogue 2 to Analogue 6 for this logger type. If that assumption is wrong, the unit label assertions will catch it. I'll confirm "Program completed." appears and close the form before opening AutoCal.

The AutoCal form should then show "mm" in lblA1units, "cm" in lblA2Units, and chkAnalogue2 ticked. I set channel one 0.5 below its reading and channel two 0.5 above. Using opposite signs means swapping the channels, or applying one offset to both, cannot pass by accident. After reopening, each current reading must match its reference within 0.02. Differing units matter because the offset is probably converted to the logger's stored units. Applying the wrong channel's factor would be off by far more than 0.02.

For Reset, the new part programs the logger via ReadbackTests.ProgramLogger, then clicks Reset twice. The first reset should succeed and the second fail. After waiting for the host to re-enable, it asserts Messages holds exactly one "Reset failed.". One risk: the earlier part of this test already produced a "Reset failed." message. Assert.Single only holds if something between the two parts clears Messages, probably ProgramLogger or the environment. I need to check that before trusting the test. If it doesn't clear, I'll have to clear the list explicitly or count relative to the earlier state. Otherwise the test fails for the wrong reason or hides a duplicated message.

So the tests pin down three things. The offset's sign follows the reference. Each channel is corrected independently and in its own units. A failed reset after a good one reports failure once, neither silently nor repeatedly, and the host comes back enabled.